On the map, tapping the supersale button does nothing, because no click handler is attached; it should open the supersale offer. When the bulbulyator is inactive, its button is hidden, and the player should be offered the chance to bring back an inactive friend.

In the supersale availability callback, MapUI only sets _supersaleButton active according to isAvailable. No click handler is ever attached, so the button shows but cannot be used. I attach onClick through UIEventListener.Get in that same callback, so the handler exists whenever the button can appear. It calls WindowsManager.instance.ShowSupersaleOffer with a callback that hides the button again once SupersaleManager.Instance.RewardGiven is true. That way a bought offer does not leave a stale button behind. Assigning onClick, rather than adding to it, keeps repeated callbacks from stacking handlers.

In the bulbulyator branch, the else path only hides bulbulyatorBtn. I add a call to ShowReturnFriendWindow there, since without the bulbulyator the same spot can offer to bring back a friend. I still need to check that ShowReturnFriendWindow copes with having no inactive friend to offer. Tests should pin down that the supersale click opens the offer, that the button hides after the reward, and that reopening the map with bulbulyatorActive false hides the bulbulyator button and triggers the return-friend offer.